Several locals in the dungeon chapter window carry names that say nothing about what they hold. In GetEntrance the returned button is called `obj`. In the star-reward code a ChapterStruct used to look up LevelMgr's levelStarStatusDic is called `struct1`. Readers have to work out from context that one is the entrance button and the other is a dictionary key. I want these renamed to say what they are, with behaviour left exactly as it is. The same kind of cleanup is going on in neighbouring files, and this window should read the same way.

GetEntrance starts with a null GameObject. If the type is Normal or Elite, the matching typed list is non-null, and the shared pooled list `_m_lItemWndList` has more than `_index` entries, it sets the GameObject to that item's `wnd.btnGo`. Then it returns it. `_chapter` is never read. Two other places build or read a ChapterStruct as the key into `LevelMgr.instance.levelStarStatusDic`. One is a loop over that dictionary that skips entries whose `adventureType` differs. The other is the reward-box refresh, which fills in `chapterId` and `adventureType`. It then casts the status at position `i` to RewardBoxState, or falls back to UnReach when the key is missing. All three locals have generic names (`obj`, `struct1`) that hide their roles.

I'll rename `obj` to `entrance`. I'll rename `struct1` to `chapterKey` in both places, because in each it serves as the chapter lookup key, and one shared name makes that link obvious. I considered also touching the conditions, such as the odd mix of checking the typed lists but indexing the shared list, or the unused `_chapter`. That would change behaviour, and this pass is meant to be a rename only. The existing comments already describe those quirks, and I'm leaving them alone.

Each rename stays inside a single method and the names are locals, so nothing outside the file depends on them. I do need to check that `entrance` and `chapterKey` don't collide with other locals or fields in those methods. In the reward-box loop, `chapterKey` is declared inside the for body, once per iteration, as before. I also need to catch every use: the ContainsKey call and the indexer both have to switch to the new name.

No new behaviour needs a test. Existing coverage, or a quick manual check, should confirm three things. GetEntrance still returns the same button for a valid index and null when out of range or the type doesn't match. The reward boxes still show UnReach for chapters without a status entry. For chapters that do have one, the boxes still show the status at the same position.